The tutorial's board-building code still casts the result of Instantiate to GameObject with "as GameObject", even though the prefab reference already yields a GameObject. This is redundant noise, and it is inconsistent with the cleanup being done across the other scripts. The tutorial should create its dots the same way, with no change in behaviour.

In the tutorial's dot-placement loops, TutorialManager calls Instantiate on an entry of GameManager.instance.dots and then applies "as GameObject". This happens once for the active dots, while activeCount is above zero, and once for the decoy dots. Since the generic Instantiate returns the same type it is given, the cast is probably redundant, provided dots is a GameObject array. I still want to confirm that type on GameManager before dropping the cast. If dots were typed as a base Object, removing the cast would stop the code compiling.

The fix is simply to drop the cast and keep the explicit GameObject local type. GameManager's own copy of this logic gets the same treatment, which keeps the two files aligned. Nothing else in the tutorial changes. Position, rotation, PlaceDot and the gridPoints.RemoveAt bookkeeping all stay as they are. There is no new behaviour to test. A compile check, plus a tutorial run where the dots still appear on distinct grid points, is enough.